The spawner never drops books or apples. Once the earlier branches are passed, every spawn becomes a battery. All item kinds should appear during play, so the trash-sorting game has its full variety and not a stream of batteries.

The spawner picks an item by walking an else-if chain on rng. The battery branch tests rng <= 100, so it catches every roll the earlier branches leave. The book branch after it can never run. The apple branch tests rng <= 40, which is below the thresholds before it, so it is dead twice over. I am not adding new logic. I am fixing the bounds so they rise along the chain. Battery gets rng <= 75, and apple, as the last branch, gets rng <= 100 so it catches the rest. I still need to check that the book threshold sits between 75 and 100, so book keeps a real share.

The edge case is the top of the range. Whatever the largest roll is, the final branch must still catch it, or a spawn is quietly skipped. A test should run many turns and assert that all five item tags appear. After that it should still check that the spawner starts over when hp reaches zero.